Deleting an event or an event team currently happens through a plain GET request, and nothing checks who is making it. Deletions should only happen through a POST from a signed-in administrator or staff ("Radnik") user, as with the other content APIs.

Right now `Delete` and `DeleteTeam` in this events API controller are marked `[HttpGet]`. Each one loads the entity by id and removes it without any role check. A GET that changes data can be fired by a link, a prefetch or a crawler. Anyone who reaches the URL can remove records. I'm changing both actions to `[HttpPost]` and adding `[Authorize(Roles = "Administrator,Administrators,Radnik")]`. I use the same role list as the other API controllers I'm updating: generic content, newsletter and karta. I put the attribute on each action rather than on the whole controller. That way the read endpoints, such as the one returning `model` above, probably keep their current access.

Any admin client code that calls these endpoints with GET has to switch to POST. That still needs a look. A test should show that an anonymous POST is rejected with 401, that an authorised POST still deletes, and that a GET no longer reaches the action.